The test helpers that drive the game are too far from real play for the level-one tests we want to write. Advancing frames only runs the update step, so anything that depends on drawing is never exercised. Simulating a mouse press makes the caller pick the nth binding of a button, while the real game offers the press to every bound action and lets their combo indices decide. Tests also cannot place the cursor over a point in the world. Finally, starting level one twice on the shared game fails, because the only way out of a level is the player's death.

Right now the frame helper looks up Game1's Update by reflection and calls it once per 60 Hz tick with a GameTime built from the running total. Draw is never called. Any test that checks what ends up on screen, or logic that only runs during drawing, sees a game that is never rendered. I'll fetch Draw the same way and call it with the same GameTime object right after Update. That leaves nothing to ever present the back buffer, so the driver could pile up many frames of drawing. Calling GraphicsDevice.Present on every tenth frame, when i % 10 == 9, should keep that in check without presenting on every tick.

The click helper walks the player's input combinations. It executes only the nth one that contains the button, then returns, and throws if that binding doesn't exist. That isn't how Player.update_controls treats a new press: every action bound to the button is asked to start with CallState.NEW, and the combo indices settle which one actually runs. Asking the caller for an index just encodes a guess about that outcome. So I'll drop the index and call execute_action for every matching binding. One edge case: a button with no binding now does nothing instead of throwing. Tests that expect a specific action need to assert on its effect.

Tests that shoot or swing at a cyclop also need the cursor over a world point. I'll project the position through Global.get_camera_info().get_transformed_position and pass the result to Mouse.SetPosition, truncated to ints. It reads the current camera, so it is only meaningful after at least one frame has placed the camera for the current player position.

The level-one test class calls start_level_1 in its constructor on a shared game fixture, so the helper runs once per test. A level is left only through the player's death, which brings a fresh player and the menu. So if the current player's character already has attributes, which I take to mean a level is in progress, I'll set its health to 0 before opening the game menu. A character without attributes is probably the pre-game state and is left alone. Tests should pin down that a restarted level puts the player in Level1_Map1 at the start position with 500 health.